Search and replace mark the wrong span when the page text matches the query under a culture-aware comparison at a different length, as with a soft hyphen or a decomposed accent. Searching "café" in text that has "cafe" plus a combining acute should highlight and replace the whole word, not leave a stray accent behind.

Right now the search loop takes the start index from IndexOf with the chosen comparison, but records the hit length as query.Length. It also checks the word boundary at found + query.Length and advances to that position. With a culture-sensitive comparison the text can match at a different length. "cafe" followed by U+0301 is five characters, while "café" is four. So the hit covers only four characters. Replace then leaves the combining accent behind. The trailing boundary check also looks at the accent, not at the space after it.

I'll measure the real match. Starting at length one, I grow the substring until string.Compare with the same comparison returns zero, capped at the text remaining after found. That is the shortest equal span. I then use that length for the boundary check, the hit, and the step forward. The length is at least one, so the loop still always advances. I don't reach for a different API that reports match length, which may not be available. A test should replace "café" in the decomposed "cafe\u0301 au lait", whole word, and expect exactly one replacement giving "tea au lait".